Restore only works on the same day the backup was made. It looks only in today's dated folder, and it drops that whole dated folder inside the source instead of putting the files back where they were. Restore should take the most recent dated copy of the job's own source and put it back over the source. Also, if a backup or restore fails (for example, no copy exists or a path is blocked), the app throws and leaves the window stuck with its tiles hidden. It should show an error message and return to its normal state.

Right now `restore` builds today's date string the same way `backup` does, "year-month-day" with no padding. It creates that folder under `folder + "/Backup+/"` if it is missing and calls `CopyDir` from that dated folder into `destination`. Here `folder` is the backup drive and `destination` is the job's source, because the click handlers pass them swapped. `CopyDir` seems to copy a directory in under its own name. The existing test confirms this: it expects the restored file at source/Today/Documents/a.txt. So a restore nests the dated folder inside the source. A backup made yesterday is never found, and an empty today folder gets created in its place.

The fix is to choose the dated folder on purpose. I will list the directories under Backup+ and parse each name with `DateTime.TryParseExact` using "yyyy-M-d" and the invariant culture. That format matches the unpadded names `backup` writes. I will keep the newest one that actually holds a subfolder named after the source, which is `DirectoryInfo(destination).Name`. Sorting the names as strings would be wrong, because "2020-1-12" sorts before "2020-1-5". Picking the newest folder regardless of its contents would also be wrong, because several jobs can share one drive and a later day may hold only another job's copy. Once I have the copy, I will hand it to `CopyDir` with the source's parent as the target. The copy has the source's name, so it lands back in place.

If no dated folder matches, the fallback stays today's name. The copy path then won't exist, so I will throw a `DirectoryNotFoundException` that says no backup was found in the Backup+ folder. That way the user gets a clear reason instead of an empty restore.

Errors need the same care in both `backup` and `restore`. Today any exception from `CreateDirectory` or `CopyDir` escapes the handler. The code that makes the tiles and `metroButton1` visible again and resets the title never runs, and the user is left with the spinner. I will wrap the directory work, the copy and the success message in a try, and add a catch that shows an error message with `ex.Message`. The reset code after it then always runs. A catch-all fits here because the copy can fail in many ways, such as permissions, a file sitting where a folder is needed, or a missing copy. Checking each of these up front would still miss some.

The four `getCG` readers have a smaller version of the same problem. As their comment notes, an element without the expected attribute makes `GetNamedItem` return null and reading `.Value` throws. When that happens, `textReader.Close()` is skipped and the config file stays open. I will put the read loop in a try and the `Close` in a finally, and keep the parsing behaviour as it is. I will also update the summary above `restore` so it describes the newest-copy behaviour rather than today-only.

For tests, I will rewrite the restore test. The source will hold a changed a.txt, and there will be two older dated copies, "2020-1-5" and "2020-1-12", plus a later "2020-2-1" holding only Music. The test should assert that a.txt comes back with the "2020-1-12" contents and that the source contains only that file. This covers the parsed-date ordering, the skipping of other jobs' copies, and the absence of any nesting. A second test will put a plain file named Documents inside today's dated folder. That makes the backup throw and leaves the restore with no matching copy. Both clicks should then show an error message, and afterwards the title should read "Backup+" and the tiles and button should be visible again.